In the tree popup menu controller, the flag that records whether the separator before the rename, unlink and remove buttons has been started is called separatorForOdvatajcButtonsAdded. That name is unclear and says nothing about which buttons it covers, even though the comment above it explains the purpose. It should be renamed to say plainly that it guards the rename/unlink/remove group, so readers don't have to decode it. Menu behaviour must not change.

The method builds the popup menu in steps. If renameButton is present, it starts a group before the last item and sets the flag. It then inserts the unlink-from-domain-area button and the remove-from-repository button through InsertButtonIfNotNull. After each, it starts a group only when the flag is still false and that button is not null. As a result exactly one separator opens the rename/unlink/remove cluster, placed before whichever of the three comes first. The logic is fine. The only problem is the flag's name, separatorForOdvatajcButtonsAdded. Its meaning is unclear, and it does not match the comment directly above it, which names rename, unlink and remove.

I'll rename it to separatorForRenameUnlinkRemoveButtonsAdded, which follows the comment and the three buttons it guards. I considered dropping the flag and checking renameButton and unlinkObjectButton for null in the later conditions. That would change the code's shape in a spot that depends on ordering around StartGroupBeforeLastItem, so a pure rename is the lower-risk choice. The variable is local to this method, so there are no other references elsewhere to update. I only have to cover its declaration, the three assignments, and the two condition checks.

No behaviour changes, so no new test is strictly needed. If one exists or gets added, it should check that exactly one separator comes before the first present button of the trio, including the cases where rename is absent, where only remove is present, and where none of the three is present.